The code that builds the PDF header cell checks each row's control type against `Control_Type` names that no longer match the ones used elsewhere in the reporting code. These are `Logo`, `Logo_Right`, `Company`, `App_Name`, `Text_Label` and `Page_Number`. Other report paths already refer to one set of names for the same controls, such as `LeftLogo`, `RightLogo`, `TextLabel` and `PageNumber`. This header code should use that same set. The header must still place each control as it does today: left and right logos, company name, application name, text labels and page numbers. That keeps the project building and the enum names consistent in one place.

The header routine loops over `MyTempDataTable` and branches on each row's `ControlType`. A left logo goes into `objTable` as an image. A right logo goes into `objPdfCell`. Company name and application name become phrases built from `ApplicationSetup_DT`. A text label uses `ControlText`. A page number records `PageNumberFonts` and writes the "Page N of " text. The comparisons use `Control_Type.Logo`, `Logo_Right`, `Company`, `App_Name`, `Text_Label` and `Page_Number`. The code around it in other files names the same controls `LeftLogo`, `RightLogo`, `TextLabel`, `PageNumber` and, for charts, `Graph`. So the enum has probably been settled on one naming scheme, and these old member names no longer resolve.

I could add the old names back to the enum as aliases with the same values. That would let this file compile unchanged, but it would leave two names for every control and let the drift come back. Renaming the references here to the consolidated members keeps a single vocabulary. Following the pattern of the sibling files, I map `Logo` to `LeftLogo`, `Logo_Right` to `RightLogo`, `Company` to `CompanyName`, `App_Name` to `ApplicationName`, `Text_Label` to `TextLabel` and `Page_Number` to `PageNumber`. The branch bodies stay exactly as they are. Only the names in the conditions change.

The inline comments give numeric codes: 220 for the left logo, 343 for the right, 40 for company, 0 for application name, 380 for text label and 300 for page number. These are probably the values stored in the `ControlType` column. I still need to check that `CompanyName` and `ApplicationName` exist in `Control_Type` and that every renamed member keeps the value its comment states. If any value changed, existing report layouts saved in the database would silently fall through to the wrong branch. A stored 0 for application name is the one most easily confused with an unset value. I also want to confirm that no other partial of `clsiTextSharpClass` still uses the old spellings.

A test should build a header table with one row for each of these six control types. It should check that each row lands in its expected place: left logo in the table, right logo in the cell, company and application names taken from `ApplicationSetup_DT`, the label text from `ControlText`, and the page-number font captured.